The scene-setup harness does some wasteful or fragile work. The disabled-behaviours list gets a throwaway initial value. Each passenger is looked up again by name right after it is created just to attach its animation. The field-wiring pass searches every scene object for fields that already hold a value. Behaviour should stay the same, with less work and no name-lookup ambiguity.

Three small things bother me here. First, `startDisabled` is declared with a new empty list. It is probably assigned properly before anyone uses it, so that initial allocation is likely dead, but I still need to check every place it is read before I drop it. Second, in the bus-stop setup, `Add<SWS.splineMove>` already returns the component on the new passenger. The loop then calls `Obj("Passenger" + i)` to find the GameObject again by name and add the `Animation`. That second lookup is redundant. If another object with the same name existed, it could hit the wrong one. I'll keep the returned component in a local, disable it, and add `Animation` through its `gameObject`.

Third, in `Wire`, for every public instance field the code runs the LINQ query over `Host.objects`, filtering by name and ordering by parent. Only after that does it check whether the field is already non-null. I'll move the null check first and `continue` early, so the search runs only for empty fields. The result is the same: a field is only set when it was null and a match exists. Fields already filled, including ones set by earlier iterations, stay as they are. A test should check that passengers still get both the disabled `splineMove` and an `Animation`, and that pre-set fields are left alone while null fields get the same-named object or component, preferring a direct child of the script.